The scratch pad form and the namespace this screen imports it from have been renamed, so the label-click handler no longer compiles. The screen should again open the renamed scratch pad with the same arguments and behave as before. That keeps the module building and the scratch pad working.

Right now the label handler splits the label name, takes strLineNo from element 4, and builds a frmZentaNexScratchPad with "mt" plus the screen number, tab, field, parent key and line number. It then calls ShowDialog. The file also imports NorsaVo.ZentaNex.AlteVo. Both names are out of date. The form is now jalriFenStateScratchPad, and the import should be NorsaVo.ZentaNex.OLTSTMTCorpPDFAudit. I'm keeping this to a straight swap of the type name and the using directive. Keeping the old name through an alias or a subclass would leave two names for one form, and the other screens are moving to the new name anyway.

Some sibling screens qualify the form as TalviRel.jalriFenStateScratchPad, so it probably lives in NorsaVo.TalviRel. This file uses the bare name, so I still need to check that NorsaVo.TalviRel is imported above the lines I'm editing, or the name won't resolve. The six-argument constructor keeps the same order. The comment says recalculation and reload happen only when the pad reports a change, and that logic should not move. A test should confirm the project builds. It should also confirm that clicking the label opens the pad with the same values, and that closing it without changes leaves the screen untouched.